The firmware connection-wait loops wrap every read of the Modbus connection status in an explicit int cast before comparing it with 0. The cast adds noise without purpose. Simplify these checks in line with the surrounding cleanup, without changing how the waiting behaves.

There are two polling loops, and both call `_modbus.GetStatusConn()`, cast the result to int and compare it with 0. The first loop sleeps a second per pass while the status reads 0 and n stays below t1. The second loop polls while the status is non-zero and n is below 50, and treats more than 20 seconds as failure. The cast is probably redundant because the status is already an integral value, but I still need to check the declared return type. If it is an enum, the bare comparison with literal 0 still compiles, because 0 converts implicitly to any enum. Either way the comparisons keep their meaning, so I drop the cast instead of adding a named "connected" constant. That constant would widen the scope.

This matches the sibling cleanup of the version formatting casts and the move of the reset address to `CS_Modbus.MOD_ADR_RESET_DEV_TO_BOOT`. A test should pin down three things. The first loop keeps waiting while the status is 0 and stops at t1. The second loop exits as soon as the status returns to 0. The 20-second failure path still triggers.